The lumped basin model export no longer stops at a control-file prompt: its basin file goes to the project's raster location, and the command now reports that location. The per-command dialog check still expects the old prompt text and needs to match the new behavior.

Each row of this theory in FendeToTests pairs a command class name with the dialog text its click is expected to produce. The LumpedBasinModel row still expects "Basin Model File: Control file", which was the file prompt the export used to show. The export now writes the basin file under the raster location set through apProgMgr.SetRasterLocation, named after the map's element name with a .basin extension. So on a bare click, the first dialog is probably one that names where the basin file goes, beginning "Basin file location=". I am matching only that prefix, because the path after it depends on the session and the folder.

The real output is covered by the new HmsConfigJoinsTests cases for both LumpedBasinModel and DistributedBasinModel. They check for the "GIS data exported successfully" dialog and compare the first ten lines of the single .basin file. I should still look at whether DistributedBasinModel has its own row in this theory that needs the same update.